In the gacha rate window, the sphere-card section runs straight into the text above it whenever buddy rates are listed, because the blank line that should come before it is dropped. The section should get a blank line whenever any earlier section is printed, so the list stays readable.

Before the sphere-card block (arr_sphr_cnt) is appended to lst_msg, the code adds a newline only when arr_cnt is non-null and arr_bud_cnt is null. If buddy rates are present, with or without card rates, no blank line is added. The sphere header from StrTable GACHA 120, 2 then sits flush against the last buddy line, and the comment above the check treats this as intended. It looks wrong next to the other sections.

I'll change the condition to add the separator when either arr_cnt or arr_bud_cnt is non-null, and rewrite the comment to match. When neither is present, the sphere section is first and still gets no leading newline. I haven't checked how the buddy section separates itself from the card section; it probably already does this, and that code stays as it is. A test should cover each pairing of card, buddy and sphere arrays (null or not) and check that exactly one blank line comes before the sphere header unless it is the first section.